On the Mac score page, the navbar's Annotate button likely fails to receive clicks now that the score view and its page-turn strips intercept hit tests. Only the Navigator button is protected today. Clicking Annotate on a freshly opened score should open annotation, just as clicking Navigator does. Clicks on the score's middle and edges must still reach the score. This matters because users otherwise cannot start annotating from the score page.

The Mac test helper AssertClicksReachTheScoreAndTheNavbar hit tests from the window the way the host routes a click. It checks that the score's centre and two points near its left and right edges find the score. Those edge points are offset by half the score width less 20, so they sit over the page-turn strips. It then checks that the centre of the Navigator button, taken from GetNavButton on the single NavbarView, finds that button. Nothing checks Annotate. Whatever lets Navigator through the score's overlay probably does not cover Annotate. So the fix belongs in the hit-test routing code, which I still need to look at, and in this helper.

Annotate has no dedicated accessor the way Navigator has GetNavButton. Rather than add one just for the test, I locate it as the single Button under the navbar whose Text is "Annotate", and I loop over both buttons with the same Contains-on-hit-list assertion. Single guards against the label being missing or duplicated. The fresh-page call site's comment and the summary should name Annotate too. The test needs to pin down that both navbar buttons win the hit test over the score, while the three score points still hit the score.